On a PC whose regional settings use a comma as the decimal separator, the Yamaha controller driver misbehaves. Positions the controller reports are misread, move commands go out with a comma where the controller expects a point, and typed manual move commands fail to parse. Number formatting and parsing with the controller must not depend on the machine's locale.

Every number exchanged with the Yamaha controller currently goes through the current thread culture. The position response handler uses the culture-default double.TryParse. Move builds "@MOVD 12.35,50" with a plain String.Format. The manual command handler runs Double.Parse on values[0]. Under a culture such as German, Math.Round(Position, 2) formats as "12,35". That yields "@MOVD 12,35,50", which the controller probably reads as different arguments. A reply like "12.35" then either fails TryParse and lands in the error event, or parses as the wrong number. The manual path splits on a comma, so values[0] never holds a comma and the point is the only separator it can carry.

The protocol is fixed, so I pass CultureInfo.InvariantCulture explicitly at each call rather than changing the thread culture globally. Changing the thread culture would also alter UI formatting. For TryParse I use NumberStyles.Float | NumberStyles.AllowThousands, which keeps roughly the default tolerance while fixing the separator. Int32.Parse for speed can stay as is, and the Trio speed, jog speed and creep commands need the same treatment. A test under a comma-decimal culture should check that the Move string is exactly "@MOVD 12.35,50", that "12.35" parses to 12.35, and that NG replies still go to the error event.